The weapon panel test expects 10 weapon icons, but the panel now builds 12. The test fails for the wrong reason and no longer guards the grid's contents. Its expected count should match what the panel legitimately shows today.

The test gives the hero weapon 21 in slot 1 and opens the weapon panel. It then counts every WeaponIconScript in the scene and expects 10, before checking level labels for the smg (21), gatling (22) and sniper (24) entries under PanelWeapon/weaponUIGrid. The panel now produces 12 icons. That is probably because the weapon data the grid iterates over has grown by two entries, possibly alongside the gift and shop work going on together with this. I still need to confirm that both extra icons come from real weapon rows and not from duplicate instantiation.

If the extra icons are genuine, the fix belongs in the test, not the panel. I will raise the expected count to 12 and leave the per-weapon path and level assertions unchanged. The count still catches duplicated or missing grid children, and the label checks pin down individual weapons, so hard-coding the new total keeps the test meaningful.